The IFC entity classes, such as the Ifc2x3 and Ifc4 `Instance` types of IfcRelSpaceBoundary, call a static helper on `Throwable` and set a field on the `Cloneable` wrapper using long hex-like names that say nothing about what they do. Anyone reading the inverse-attribute error paths or the `Cloneable` conversions has to go and look up what these members mean. Both members should have short, descriptive names, used the same way across every entity class. Runtime behaviour and exception messages must not change.

Each `Instance` here has two inverse-attribute accessors, `a(string f, object g)` and `a(string f)`. Both always throw a `RuntimeException` with "Unknown inverse attribute: " followed by the name. Just before each throw they call `Throwable.__n350b49d78442d68bfb57f494()`. The implicit operator to `Cloneable` builds a `Cloneable` value and stores `_this` in `__n419d09ce27d40ccf8a2fb2a7`. It is unclear what either name means without reading the runtime type. The call sits right before a throw, so it probably prepares the exception, most likely by skipping the stack-trace fill. The field just holds the wrapped reference.

I want to rename the members on `Throwable` and `Cloneable` to `__suppressFillInStackTrace` and `__ref` and update every call site. I could instead leave the names and add a comment at each use, but there are many call sites and the comments would drift. I won't drop the call either, because that would change how the exception is built. The rename has to land in the runtime types and in every entity class under `com.solnero.ifctoolbox.ifc` at the same time, or the build breaks. Other entities, like the material and surface-reinforcement classes, follow the same pattern and need the same edit. A search for any leftover old names should come back empty.

Behaviour must stay the same. Tests should check that both `a` overloads still throw `RuntimeException` with exactly "Unknown inverse attribute: " plus the given name. They should also check that converting an `Instance` to `Cloneable` keeps the same object reference.